When the reference-file loader is called a second time on the same configuration, the results are polluted by the first call. The destination, path and addon dictionaries still hold entries from the earlier load, and registry patch keys found by a previous probe show up twice in the patch key list. Separately, a `<product>` placeholder in an install-type file path is only replaced when it is written in lowercase, although the check for it ignores case. Repeated loads should give the same manifest as a fresh load, and the placeholder should be expanded however it is capitalised.

The loader reads the reference file and then builds the manifest through `ReferenceFileReader.FromReferenceFile`, passing in `fileDestinationDictionary`. `pathInfoDictionary` and `addonInfoDictionary` are also used. None of these three is reset before the build. Because they belong to the configuration and not to the call, a second load adds on top of whatever the first load left behind. My fix is to clear all three just before the manifest is built. I put the clear after `Utility.LoadReferenceFile`, so that a failed read still throws before any existing state is touched.

The patch-key probe has the same problem with `_patchKeys`. Clearing that list is an option, but the probe loop appends to it, and I'm not certain it is only filled from this method. A narrower fix is to skip adding a `PatchKeyInfo` when an entry with the same `PatchNameNode` and `PatchNameValueName` already exists. Those two fields are the registry node and value name that were probed. I still need to check that nothing else relies on duplicate entries being there.

For `<product>`, the guard calls `ToLower().Contains`, so `<Product>` passes the check but `string.Replace` leaves it unchanged. I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`. I'll pass the replacement as a match evaluator that returns `ProductPath`, so a `$` in the path is not read as a substitution token. Tests should cover two things: loading the same configuration twice gives the same manifest, and a mixed-case `<Product>` in a path is expanded.